The WIM calibration form has some small readability problems that add noise to reviews. There is a stray doubled semicolon in the axle-spacing unit conversion. Every place where a new stagger or dynamic factor is sent to the controller wraps the text-box value in redundant calls and piles of parentheses. The synthetic test vehicle helper uses a variable name that says nothing about what it is. I want these cleaned up with no change in behaviour: the same factors are sent, the same conversions happen, and the test helper builds the same vehicle.

Right now the calibration-setting routine walks a chain of else-if branches, one for each of New1 through New12. Each branch checks the new text against the current value with compareDynCal, requires double.TryParse to succeed with a value strictly between 0 and 100, enables calibration, and then sends the factor. The send reparses the text as Double.Parse(NewN.Text.ToString()), multiplies by 10000, and casts to int. The first branch splits on LSWIM: either calibration mode "A" with SetDynamicFactor('A', …) or mode "@" with SetStaggerFactor('A', …). Branches two to twelve always use "@" and the letters 'B' through 'L'.

Nothing here is broken, but the expressions are harder to read than they need to be. Text is already a string, so calling ToString() on it does nothing. The nested parentheses around Double.Parse only wrap a single call, and the SetStaggerFactor 'A' line has a triple wrap plus extra spaces. In the axle-spacing loop, where each entry of Message.AxleSpacing is multiplied by .3048, there is a second semicolon that forms an empty statement. The test routine that builds a fake vehicle and feeds it to localSPP_Dynamic_Vehicle_Complete names its local "vangel", which is unclear and tells a reader nothing.

I will make each call read (int)(Double.Parse(NewN.Text) * 10000). The order of operations stays the same: parse, then multiply, then truncate toward zero through the cast. The extra parentheses never changed precedence, so the integer each controller call receives is unchanged. I also considered reusing dTemp, which TryParse has just filled, instead of parsing again. Because of short-circuit evaluation, dTemp holds the value for the branch that matched, so this would work. But it is a slightly larger semantic step, and it ties each send to the condition above it. I would rather keep this pass purely cosmetic, so I leave Double.Parse in place. Collapsing the twelve branches into a loop over controls and letters is also tempting, but it is out of scope for a tidy-up, and the LSWIM special case for the first branch would complicate it.

Removing the doubled semicolon only removes an empty statement, so the meter conversion is unaffected. In the test helper I rename the local to testVehicle throughout: the declaration, the construction, and each property assignment (Speed 60, TotalWeight 80500, AxleCountPerScale, AxleWeight, AxleSpacing, ScaleAxleIdWeight). I also update the argument passed to localSPP_Dynamic_Vehicle_Complete. The variable is scoped inside the for loop, so nothing outside that method can refer to it, and no other file needs to change.

There are few edge cases to check. Double.Parse still uses the current culture, exactly as before, and TryParse in the condition uses it too, so they stay consistent. The range check is strict on both ends and remains untouched. Values close to 100 times 10000 still fit easily in an int.

For verification, a test should feed a few representative strings into each New box, such as "1.2345" and "99.9999". It should assert that the controller receives the same letter, the same calibration mode, and the same integer factor as before, including the LSWIM split on the first branch. Running the fake-vehicle routine should still produce the same completed-vehicle handling, including the axle spacings converted by .3048.